The TCP write node's terminal table (error out, bytes written, connection ID out, error in, timeout, data in, connection ID) names the TCP connection refnum type by a partial name that does not clearly point at the refnum's home under NationalInstruments.Restricted.DataComms.DataTypes.TcpUdp. Both connection terminals should reliably carry that refnum type so the node builds and wires up correctly.

The terminal table sits inside NationalInstruments.Restricted.DataComms.VI.Dfir. It types "connection ID out" and "connection ID" as DataComms.DataTypes.TcpUdp.TcpNetworkConnectionRefnum. C# binds a leading DataComms by walking outward through the enclosing namespaces and stopping at the first match, with no fallback if the rest of the path is missing there. So it is unclear from the text alone whether that name lands in NationalInstruments.DataComms or NationalInstruments.Restricted.DataComms. The data-type code is being consolidated under Restricted.DataComms.DataTypes, and the listener table and the TagExport/TagLink source-model classes are moving the same way. I want the reference to say exactly where the type lives.

I considered adding a using directive for the TcpUdp namespace. But the source-model files already need a Direction alias once Restricted.DataComms.DataTypes is imported, so pulling whole namespaces in risks more name clashes. Writing Restricted.DataComms.DataTypes.TcpUdp.TcpNetworkConnectionRefnum in place is local and unambiguous. The terminal names, indices and flags stay as they are. The listener table's three refnum entries change the same way. A test should check that, after type propagation, both connection terminals carry TcpNetworkConnectionRefnum, and that TCP Write still decomposes and its data input wires correctly.